In the IFC import parsers, the flag that tracks whether an entity's fields all parsed is named `error`, and sometimes `err`, yet it starts true and becomes false when a field fails. The name means the opposite of what the flag does. A comment exists only to warn readers about this, and the tuple calls the same value parsedWithoutError. That invites mistakes whenever someone edits or generates these parsers. I want the flag named for what it holds, consistently across the Ifc2x3 and Ifc4 parsers, with the warning comment reduced to a plain description. Parsing behaviour and the returned values must stay exactly as they are.

Right now the IfcTransportElementType parse routine declares `bool error = true;` with the trailing remark "no error when parsing". Each field, from ownerHistory_2 through predefinedType_10, goes through ImportIO.TryFromIfcString. When a call fails, the routine sets `error = false`, sends a Messages.Handle error naming the entity id and the text it could not parse, and puts a fallback in the field. That fallback is an unset Entry holding IfcId.Null, the empty id collection for list fields, or the NULL enum member. At the end the flag is returned as the first element of the tuple, next to the new instance. So the variable actually means success, and the comment above it admits as much: "The name inverts the meaning".

The problem is naming, not logic. Someone reading `error = false` inside a failure branch will take it for a bug or try to "fix" it by flipping the value. That would break every caller that uses the first tuple element as parsedWithoutError. The sibling parsers have the same pattern: IfcTrapeziumProfileDef uses `error`, IfcSphere uses `err`, and IfcRelConnectsWithRealizingElements in Ifc4 uses `error`. So I want to fix this everywhere, not only in one file.

I could keep the values and just make the comment louder. I could also flip the semantics so that `error` really means error and invert it at the return. The first leaves the trap in place. The second touches every assignment and the return, and risks a missed negation that silently flips results for callers. Renaming the local to `success` keeps every true/false literal and the return position exactly as they are, so the behaviour is the same by construction. Only the identifier and the comment's first clause change. The comment keeps its second sentence about the tuple exposing the value as parsedWithoutError, and in the trapezium profile it keeps the note that a profile has no guid and its fields start at data[0].

Edge cases are few. The variable is local, so nothing outside the method depends on its name. The tuple element is positional here, so callers are not affected. I do need to make sure no other local in these methods is already called `success`, or the rename would fail to compile. I also need to catch every assignment, including the ones further down in the files, such as yDim_6 in the trapezium profile and connectionType_9 in the relation parser. A missed one would leave a reference to a name that no longer exists, and the compiler would catch that. Other generated parsers beyond these probably follow the same template. I'll search for `bool error = true` and `bool err = true` across both schema namespaces so the naming ends up consistent. If there is a generator template, it probably needs the same rename so regenerated files don't bring the old name back.

The trailing comment "no error when parsing" still reads correctly next to `success = true`, so I'll leave it. The explanatory comments about fallbacks stay as they are: unset entries, empty collections that can be enumerated without a null check, and the 0.0 dimension that should not be trusted.

For testing, behaviour must be pinned down, since nothing should change. For each touched parser, a test should feed a well-formed data list and assert that the first tuple element is true. It should then corrupt one field, for example an unparsable radius for IfcSphere or a bad enum text for predefinedType_10, and assert that the flag is false, that an error message was raised, and that the field holds the documented fallback. A too-short data list should also be covered, since missing positions become "$" and should parse as unset without failing.